In the author-name fitting code, the uniform scale factor is held in a local called `height`, even though it ends up as a scale and can be derived from width. The console command that rebuilds every author label counts them in a terse `re`. Both names make the fitting logic and the command harder to follow. They should read as what they are, with placement, sizing and the console output left exactly as they behave today.

The author label is fitted in two steps. First the code divides BlockNecroMemoryBook.AuthorHeight by the glyph bounds' y size. If that makes the name wider than AuthorMaxWidth, it recomputes from AuthorMaxWidth over the x size. The result goes on all three axes of transform.localScale, and then the component disables itself. The variable holding this is called `height`, but after the width branch it no longer has anything to do with height. It is simply the uniform scale, and the name invites a reader to think only the y axis is affected. Calling it `scale` matches what it feeds, and it matches the naming used for similar zoom and fit values elsewhere in the mod.

In the console command, `re` counts the NecroAuthorFit instances found (including inactive ones) whose parent is passed back through PlaceAuthor. Its value becomes argument {5} of the output string. `rebuilt` says what the count means and fits the comment that every existing name is rebuilt.

This is purely a rename. The arithmetic, the comparison against AuthorMaxWidth, the format string and its argument order all stay as they are. Nothing outside these two methods refers to these locals, so no other code has to follow. There is no new behaviour to test. What matters is that the comment's worked example still holds: bounds 2×0.5 keep 0.06. The command's reported count should also still equal the number of labels rebuilt.